The POST body that FormatPostJson builds by hand always leaves a comma after the last field, just before the closing braces of param. That trailing comma makes the JSON invalid, and a strict parser on the server may reject it. The output should be well-formed JSON with no trailing comma.

FormatPostJson builds JSON by appending fields to a StringBuilder. Each field is written with JsonUtil.FormatJson and followed by a comma: first token and code, then the entries from args inside the param object. Because every field gets a comma, the one before the closing "}}" is always left in place. The comment even says this on purpose, but the result is not valid JSON.

I could rebuild the loop so it writes separators between fields, for example with a first-item flag or a join. That would mean changing every append branch, including the one that handles array values. The smaller fix is to check the last character after the loop and, if it is a comma, drop it by decrementing sb.Length. If args is empty or null, the last comma probably comes from a field written before param opens. I still need to check whether that leaves the param object open in a way that produces valid JSON. I'll also update the comment. A test should cover an empty args and a mix of scalar and array values, and assert that the output parses as JSON.